When the configuration XML has a syntax error, loading it overwrites the file with the values in memory plus an example gateway. A user's hand-edited configuration is lost over one typo. A file that does not parse should be left as it is, keeping the gateways read before the error.

Today loadXML wraps its reading in a single catch of Exception. That handler closes xmlReader, calls saveXML, then calls loadXML again. So any failure rewrites the file on disk, including a plain parse error halfway through a file that is otherwise fine. The existing test even asserts this: after a truncated file it expects the EXAMPLE gateway and "100000" as the reconnection frequency. I want to keep the rewrite for a file that cannot be read at all. Only a file that fails to parse should be spared. So I will name the exception in the catch and, after closing the reader, return early when it is an XmlException. That keeps the existing recovery path for everything else, rather than adding a backup file or a separate validation pass.

On the early return, the in-memory state is whatever was read before the error. The test needs a malformed file whose first GATEWAY is valid and whose second is broken. It should check that listGateway holds exactly the one gateway "A" and that the file's text is byte-for-byte unchanged. The old truncated-file assertions go, since they pin the behaviour I am removing.